On Mono, the batch Word report does not save the field values for the file on screen. Mono's ShowDialog disables every open form, including the viewer, which Windows does not do. The report should hold the current file's fields on Mono just as it does on Windows.

Right now toWord2 sets IsNeedSaveChange and calls saveAnaReportDataToFile. Only after that does it wait for FSC.IsHandleCreated, because the progress form hides itself from its own thread and needs its window for that. Under Mono, ShowDialog has disabled the viewer by the time this runs. The save then probably skips writing the current file's fields while the form is disabled, so the Company entry for the shown file is lost from the report. I would rather not touch the save logic, since a disabled form may be meant to skip saving elsewhere. Instead I move the handle wait to the very start and set this.Enabled = true before the save. That restores the Windows state, and the FSC window exists before anything else runs.

A test should run the batch from site2.ima with a company entered. Only site2's section should show "Company: ACME", the other sections should show an empty company, and the status label should go back to site2.ima afterwards.